Frequency values read from the frequency table come out wrong, or fail to parse, when the machine uses a locale whose decimal separator is a comma. The same table should give the same frequencies on every machine, whatever the user's regional settings.

Each retriever reads the "Value" cell with `ToString()` and then calls `double.Parse` with the invariant culture. When the column holds real numbers rather than text, `ToString()` formats the boxed double with the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". The invariant parse probably reads the comma as a thousands separator and returns 15, or it throws. So the comments saying cells are locale-independent are true only for string cells. The fix is to format the cell with the invariant culture before parsing, using `Convert.ToString(cell, CultureInfo.InvariantCulture)`.

I could use `Convert.ToDouble` on the cell instead. I keep the string path so that text cells go through exactly the same parse as today, and a malformed one still throws `FormatException`. A `DBNull` cell still gives an empty string and still throws. The same line appears in about a dozen retrievers, including `SwiftParts`, `LoPwrDCParts`, `TPS40KParts` and `Design`. All of them need the same edit, or their results will disagree.

A test should run with something like de-DE as the current culture. It should check that a double-typed cell holding 1.5 is read as 1.5, and that a string cell "1.5" still reads the same.